The program is moving to Avalonia 11, and the Chinese font fix no longer builds. It works by swapping the platform font manager through the locator and returns glyph typefaces in a form Avalonia 11 no longer has. On a "zh" culture, Chinese text still needs the fixed default family and the fallback families, so that characters render instead of showing as missing glyphs. On other cultures nothing should change. Startup code will pass its app builder to the fix and keep using the builder that comes back.

Right now `CustomFontManagerImpl` implements `IFontManagerImpl`. `ApplyChineseFontFix` checks whether the current thread's culture language is "zh". If it is, it binds a new instance into `AvaloniaLocator.CurrentMutable` as the font manager. `CreateGlyphTypeface` resolves an `SKTypeface`, falling back to `_defaultFamilyName`, and wraps it in `GlyphTypefaceImpl`. Under Avalonia 11 none of this fits. Replacing the font manager through the mutable locator is not the route to configure fonts, and the glyph typeface type has changed to `IGlyphTypeface`.

I could reimplement the Avalonia 11 font manager interface, but that is a larger surface to maintain. Avalonia 11 already accepts a default family and a fallback list through `FontManagerOptions`, registered on the `AppBuilder` with `With`. So `ApplyChineseFontFix` will take the builder and return it. Inside the "zh" branch it builds an instance only to read `GetDefaultFontFamilyName()` and `_customTypefaces`. It maps each name to a `FontFallback` with a `FontFamily`. The class stops implementing the interface. `CreateGlyphTypeface` stays for now but returns `IGlyphTypeface` from a `Typeface` built from the resolved Skia family name, keeping the requested style and weight. The builder must come back unchanged for non-"zh" cultures, so `return builder` sits outside the condition.

The startup code that called the old parameterless method probably has to chain the new call into its builder setup, so I need to check it. A test should run the fix under a "zh" culture and confirm that `FontManagerOptions` carries the expected default family and one fallback per configured typeface. Under another culture it should confirm no options are registered and the same builder is returned.